The Convert method that maps the core SubmitMessageFordelivery DTO onto the provider's request object is hard to read and review. Its local variables have meaningless names such as m, oo, af, ty, m0, misc, ab, abcc, abbcc, nm and ac, and a few of them, like misc0, are reused across the to, cc and bcc blocks. A reader cannot tell which field each temporary belongs to. The method should read clearly, with each local named after what it holds, so the mapping can be checked field by field. Behaviour must stay exactly the same.

Convert builds the provider-side submit request from the core DTO one section at a time. It copies the reference if one is present, and otherwise assigns an empty MessageReferences. It copies the scalar fields mailbox, uploadOnly, isDraft and sendTime. It builds an Envelope, copying from and the to list when obj.Envelope is set, and otherwise assigns an empty Envelope. It maps obj.from without a null check. It maps the to, cc and bcc lists and the headers, falling back to empty lists when each source is null. Finally it maps attachments, or assigns a fresh empty list. The logic is sound, but the temporaries are opaque. Names like ab, abcc and abbcc differ by a letter or two, and misc0 shows up in three loops, so spotting a copy-paste mistake, such as cc items going into the bcc list, takes real effort.

This is purely a naming problem, so I rename locals and touch nothing else. Each name says what it holds: messageReference, envelope, envelopeFrom, envelopeTo and recipient for the envelope part, sender for the from address, then toList/toAddress, ccList/ccAddress, bccList/bccAddress, headerList/header and attachmentList/attachment. The cc and bcc blocks get their own per-item names instead of a shared misc0. Each misc0 is scoped to its own foreach, so sharing the name was legal, but it hid which list each item went into.

The code's repetition invites a bigger refactor: a helper that maps a collection of address items into a list of AddressDetails, or LINQ Select calls in place of the foreach loops. I am not doing that now. A helper would have to accept the core DTO's address item type, and I would need to confirm that to, cc, bcc and Envelope.to all share that type. It would also change the method's shape enough that reviewers could not verify equivalence just by reading names. A rename-only pass is safe to review, and a later restructuring becomes easier once the names are meaningful.

I have to keep the existing edge-case behaviour exactly as it is. When obj.reference, obj.Envelope or any list is null, the property still receives a freshly constructed empty object or list, not null. The else branches stay as they are. obj.from and, when an Envelope is supplied, its from and to are still dereferenced without checks. The comments noting this stay in place. Attachments still get a new empty list in the else branch instead of a pre-built local. I also keep the fully qualified type names and the odd indentation on the sender line, so the change stays limited to identifiers.

Nothing outside the method should need to change. These are all method locals, so no public surface moves, and the assignments to the properties reference, Envelope, from, to, cc, bcc, headers and attachments stay the same. I do need to check that no new local name collides with a member of the class. Most properties here are lower-case, such as from, to, cc and headers, so names like sender, toList and envelope should not shadow them. Envelope the property differs from envelope the local only by case, which C# treats as distinct, but it is worth a second look while reading.

A test should pin down the mapping so the rename is provably behaviour-preserving. One case fills every field, including reference, Envelope with several recipients, to, cc and bcc with different addresses, headers and attachments, and asserts that each target property holds the corresponding values. That specifically catches cc and bcc items going into the wrong list. A second case passes null for reference, Envelope, to, cc, bcc, headers and attachments, and asserts that each output is a non-null empty object or list.